This helper still logs errors through the old Errors.Trace class, while the other Worklist helpers log through the Trace from the Controllers namespace. Its error messages should go to that same trace, so all Worklist logging is consistent and in one place.

The helper currently writes errors in two styles. One is the short Errors.Trace.LogError(e) in a catch block that then rethrows. The short form resolves only because the file lives under ValdeZa.SpeechExec.Worklist.Helpers. The other is the fully qualified ValdeZa.SpeechExec.Worklist.Errors.Trace.LogError in convertToTemp, for both the failed copy to temp and the user abort. The newer helpers, such as PurgeHelper, RenameByDictPropsHelper and DictRenameHelper, import ValdeZa.SpeechExec.Worklist.Controllers and call plain Trace. That is probably the trace this project now uses. I'll add that using and call Trace.LogError the same way at every site, rather than keeping any qualified path to Errors.

Only the class changes. The messages, the rethrow and the setting of ctR.UserCancelled stay as they are. I still need to check two things. First, that no other using, such as System.Diagnostics, makes Trace ambiguous here. Second, that the Controllers Trace has a LogError overload for both an Exception and a string. A build, plus a check that both convertToTemp paths still write their message, would confirm it.